The hex-capable masked text box misbehaves around its "0x" marker. A box that is not in hex mode still starts with "0x" after initialization. Deleting a selection can strip the marker or take the wrong characters, for example when the selected digits happen to begin with "0" or "x". Copying, cutting or deleting a selection that covers only the first marker character throws an out-of-range exception. The marker should appear only in hex mode, should never be removed by editing, and selections touching it should never crash the control.

The Initialized handler writes HEX_MARKER into Text whenever m_UseInDataGrid is false. It ignores m_MaskType, so a box switched to a non-hex mode, such as a decimal one, still opens showing "0x". The fix is to require m_MaskType == MaskType.Hex as well. The constructor default stays Hex, so a default box looks the same as today. I need to confirm that the mask type is already set from markup by the time Initialized fires. That is probably true, since Initialized follows property assignment.

The key-driven removal of a selection has three paths. The middle one tests only whether SelectedText starts with "x" or "0". A digit selection after the marker that begins with "0", as in "0x10" with the "0" after the "1" selected, falls into the marker-trimming path and removes the wrong characters. I'll add selectionStart < HEX_MARKER_LENGTH so that path is taken only when the selection really begins inside the marker. The fallback path calls Remove(0, SelectedText.Length), which deletes from the start of the text and eats the marker. It should remove from HEX_MARKER_LENGTH so the marker survives, and the caret already goes right after the marker afterwards. I still need to check whether the fallback can be reached with a selection that starts past position 2. If it can, removing at HEX_MARKER_LENGTH would take the wrong digits, and the fallback should remove at the actual selection start instead.

The copy/cut CanExecute trimming and the Delete path both subtract 2 or 1 from SelectionLength, depending on whether the selection starts at 0 or 1. A selection of just the "0" at position 0 has length 1, so the result is -1, and Select and Remove throw. Clamping with Math.Max(0, ...) turns that into an empty selection or a no-op removal at position 2. I'm choosing this over refusing the command because it keeps the existing rule that the marker is never copied or replaced.

Tests should cover several cases. A non-hex box outside a grid starts empty, and a hex box starts with "0x". Deleting a selected leading "0" among the digits keeps the marker and removes only that digit. Copy, cut and Delete on a selection of only the first marker character do not throw and leave "0x" intact. A selection of Select(0, 5) still trims to Select(2, 3).